Saving and reloading a setup loses the horizontal histogram state, or fails outright, depending on whether eye data happens to be loaded at that moment. If there is no current eye data at save time, nothing after that point is written, not even the colour. Load then hits missing keys. Hit counts also go missing when the eye data state differs between save and load. Persistence of the histogram, and of the other measurements, should depend only on the measurement's own visibility.

Both the load and save paths here look up the global BsComponentManager.CurrentEyeData. When it is null, save returns early. Nothing after that point is written, not even the colour, so a later load of that setup hits missing keys and fails into its catch block. On load, the level, initialized flag and colour are read before the check. A null eye data then returns before the hits, leaving the old m_aHorzHits in place. The hits key itself is written only when HasData and Visible are both true. Load reads it under the same test, but against whatever eye data is current at load time. If that differs from save time, GetValue throws on the absent key or the stale array is kept. The root cause is that the file format depends on transient global state that the file does not record. I will make Visible the single condition, since it is part of the measurement's own state and is restored before the hits are read. I could record HasData in the file instead, but that adds a key for no benefit. The same coupling exists in BsELCursor, BsULMask, Bs6Point and Bs4Point, and probably elsewhere, so all of them change together, along with their doc comments.

One edge case: a visible histogram saved with no data may write a null or empty m_aHorzHits. That probably still round-trips through AddValue and GetValue, but it needs a check. Files saved under the old rule with the histogram visible but no eye data lack the hits key and will now fall into the catch on load. A test should pin three things. A round trip with null CurrentEyeData keeps the level, colour and hits of a visible histogram. An invisible histogram writes no hits key and loads cleanly. The outcome no longer varies with eye data state.